The interop wrappers for AutoCursorSelector<TUIData> are hard to read because nearly every native pointer expression carries a redundant cast. Examples are the (nint) step before a byte* or bool* conversion, (Il2CppObjectBase)(object) before handing a wrapper to Il2CppObjectBaseToPtr, and (void**) on a buffer that is already void**. The same clutter runs through the other generated wrappers in the project. I want these accessors and invokers stripped down to the conversions that actually do something. Behaviour must stay exactly the same: the same native calls, field offsets, write barriers and null handling. The goal is wrappers that can be reviewed and diffed without reading past cast noise.

Right now every instance field accessor on AutoCursorSelector<TUIData> gets the native object address through Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset. Before the add, the getters and the int setter cast the IntPtr to nint and then to byte*. The setters for the object fields, and the static set for the nested `__9` and `__9__4_0` fields, pass the value through (Il2CppObjectBase)(object) before Il2CppObjectBaseToPtr. The lambda invoker `_SetUpCusor_b__4_1` passes its stackalloc'd `void**` buffer with a second (void**) cast. It also unboxes the bool result through (nint) before reading it as bool*.

None of those intermediate casts change the value. IntPtr converts explicitly to a pointer type on its own, so the (nint) hop adds nothing. In the non-generic cases the declared parameter types are already wrapper types: CursorController for `_cursorController`, and the wrapper type of the `__9` field. Those are presumably Il2CppObjectBase subclasses, so the upcast to the helper's parameter is implicit. The generic nested types, such as IUIDataList<TUIData>, are still wrapper classes, not the bare TUIData parameter, so they should convert implicitly too. I'll confirm that when I build. The `ptr` variable is already declared `void**`. I'm removing only casts whose result type matches what the expression already has. Any cast that does real work stays. That includes the (void*) on the static setter's argument, the (IntPtr) wrapping the computed address, the (int) on the field offset, and the (nint) that turns the write-barrier target pointer back into an IntPtr.

I thought about a bigger tidy-up, such as factoring the repeated "object pointer plus field offset" computation into a helper. I'm not doing it. It would change how these accessors read compared with every other generated wrapper in the project. It also risks changing when Il2CppObjectBaseToPtrNotNull throws relative to the offset lookup. Keeping each expression in its current shape and only dropping redundant casts makes the result easy to check.

The edge cases are about nulls and order of evaluation. A null value still reaches Il2CppObjectBaseToPtr and becomes a zero pointer. For the static `__9` field that still clears the cache, as the existing comment says. Instance access still goes through the NotNull variant, so a dead wrapper still throws before any memory is touched. The `currentCusolNumber` int getter and setter keep reading and writing four bytes at the same address. The object setters still go through il2cpp_gc_wbarrier_set_field, not a raw store. The CurrentCursor getter keeps using PointerToValueGeneric<TUIData> with the same arguments, because TUIData may be any reference type and needs the generic path.

The same tidy-up belongs in the sibling wrappers. Examples are InputActionToUIConverter, InputActionToSpriteConverter and ISpeechBubble. Those files can then drop the using for Il2CppInterop.Runtime.InteropTypes where it served only the casts. I need to check each file still compiles without it. In places where a ternary mixes null with a wrapper, the target type has to come from the method's return type once the explicit casts are gone.

A test should pin down that behaviour is unchanged rather than the text. Round-tripping `currentCusolNumber` through its setter and getter should return the same int. Setting `_cursorController` to an instance and then to null should read back an equivalent wrapper and then null. Calling the `_SetUpCusor_b__4_1` invoker should return the same bool as before for a known input. Beyond that, a clean compile with no new warnings is the main check.